Clearing this BGRA rendering surface to a colour gives the wrong colour: red and blue come out swapped. Clear should read the colour as 0xRRGGBBAA, the same as the RGBA surface's Clear, and fill the bitmap so the pixels show the requested colour.

Right now Clear unpacks the int into red, green, blue and alpha, taking red from the top byte and working down. It then writes red, green, blue, alpha to each 4-byte group in that order, and the comment says it writes them "without swapping." That is RGBA byte order. This surface stores pixels as B, G, R, A, so any colour cleared here comes out with red and blue exchanged. Opaque red, 0xFF0000FF, becomes blue. The fix is to keep unpacking the same way, so callers pass the same 0xRRGGBBAA value as for RGBA Clear, and to write blue first and red third. Green and alpha stay where they are. I'm not changing how the int is read, because that would silently change what the value means for callers. I'll also update the comment.

Tests should clear to an asymmetric colour such as 0x11223344 and check that each pixel's bytes are 0x33, 0x22, 0x11, 0x44. They should also check that every group of four bytes gets written. The loop steps by 4 up to bitmap.Length, so a length that isn't a multiple of 4 is probably ruled out elsewhere, but that still needs a look.